Both trick lists (gameplay and run browser) build their icons only when the first level loads, and later level loads only empty them. This ties one-time setup to level loading. Each level load should simply empty the lists. The icons should be built once, before any level loads, and tests should no longer need to set up the lists by hand.

Today TrickManager.Initialize keeps an _isInitialized flag. On the first call it runs Initialize on gamePlayTrickListManager and runBrowserTrickListManager. On every later call it runs SetRunForward on both. So the one-time icon build is hidden inside a per-level-load entry point, and it depends on someone having called that entry point first. Building the lists in Start gives the one-time build its own place, since Unity runs Start once per component. Initialize then only resets the lists with SetRunForward, and the flag goes away. I am not keeping the flag and moving it into Awake, because Start probably runs after the referenced list managers have done their own Awake. Whether Start reliably runs before the first level-load Initialize still needs a check.

Tests have to follow. RunBrowserTests no longer calls trickList.Initialize by hand. It assigns both list fields, because Start now touches both of them. Start needs a frame to run, so RunFrames goes from 2 to 3. In the same set of changes, TutorialManager.Initialize now initializes M12Manager itself, which lets TrickAndChallengeTests drop its manual s.challenges.Initialize call. The tests should pin down two things: the icons are built once, and they are emptied on each later load.